Under Mono, where a line terminator is one character, joined paragraph texts lose a real character at the end. Each text is built by appending lines and then cutting a hard-coded two characters. Text comparison during grading should come out the same on Windows and Mono.

In the action code, pptexts and ttexts collect paragraph texts with AppendLine. Afterwards, when a builder is longer than 2, the code removes the last two characters, on the assumption that the trailing terminator is CR LF. Under Mono, Environment.NewLine is a single "\n". So the cut removes the terminator plus the last character of the final paragraph. stext, and the target text built alongside it, then come out one character short. Comparisons also act oddly when the last paragraph is a single character. I'll cut Environment.NewLine.Length instead. That works on either platform, and I don't need to strip any particular character, which would be fragile if a paragraph ends in "\r".

I'll keep the strict greater-than guard here. With at least one paragraph, the length is always at least the terminator length. When the only paragraph is empty, though, the builder holds just the terminator, and the strict guard leaves it in place.

The other joiners use the same two-character cut and need the same fix; there they use >=. A test should build a document through HwpWriter and grade it under Mono. It should check that the text comparison ("입력" score) stays intact.